The helper class reaches into winmm.dll and ntdll.dll through P/Invoke for FOURCC conversion and memory copying. That ties the filter to those native libraries and to Windows, and it gets in the way of running it under a plain .NET test host. Both helpers should work in managed code and keep the same results.

Right now `mmioStringToFOURCC` calls `mmioStringToFOURCCA` in winmm. `memcpy` calls ntdll's cdecl `memcpy`, which takes the destination, source and count as 32-bit integers and returns an int. Neither call does anything that needs the native library. A FOURCC is just the first four characters packed low byte first, padded with blanks. A copy between two raw addresses is what `Buffer.MemoryCopy` already does. So I'll rewrite both bodies in managed code and keep the signatures, so callers don't change.

For the FOURCC I'll build the value from index 3 down to 0, shifting left each time. That puts character 0 in the lowest byte. Any position past the string's end gets a space. I'm leaving `uFlags` unused, which means an uppercase flag, if any caller passes one, would no longer be honoured. That still needs a look. `memcpy` becomes `unsafe`, so the project probably needs unsafe blocks enabled. It will cast the Int32 addresses to pointers and return `dst`, matching the C return value. Taking the addresses as Int32 truncates them in a 64-bit process, the same as the old signature did. A test should pin down the FOURCC of a short string like "ab" and of a full four-character code. It should also copy between unmanaged buffers and check the bytes and the returned pointer.